When the downloader is stopped partway through a file, for example when its component is disabled, the interrupted file is dropped without a word. It goes into no error list, so a caller that checks for failures after the finish callback thinks the update is complete, and a retry has nothing to resume. A stopped, incomplete file should count as a failure. A retry started from inside the finish callback should then resume it and finish it. A network test should lock this in.

Today the per-file download loop exits when s_enabled goes false. It closes the temp file and runs the size check only if s_enabled is still set. A stop from OnDisable therefore leaves the partial file with no error recorded. When the last thread exits, the component calls Destroy(this) and then the finish callback. Because Destroy is deferred, s_enabled is probably still true at that moment. A ReDownload called from the callback would then run against a component that is about to go away. It also only retries whatever is in lstError, which does not hold the stopped file.

My fix has three parts. First, the size check runs when s_enabled is set or when every byte already arrived, so a file that finished just as the stop came still counts as done. Second, the other case throws a "stopped!cur/total" exception, which lands in lstError, and the partial temp file is kept so the retry can resume. Third, before Destroy the component sets enabled = false, so OnDisable clears s_enabled right away and the callback can safely start a fresh run. I could drop the stop flag and always check the size, but then an ordinary shutdown would get reported as a wrong-size error with no sign that it was a stop.

The test serves a 20 MB random file and toggles the DownloadMB component's enabled off and on to cause the stop. In the first callback it records the first error and calls ReDownload. It then asserts that the error starts with "stopped!", that the second finish leaves lstError empty, and that the file on disk matches the data byte for byte.